The voting service registration has two readability problems. The allocation mode read from settings is wrapped in a cast that is probably redundant. The race start-time helper uses the clipped names latestHass and hass, which hide their link to LatestHassoTime. I want this code tidied so it reads clearly and consistently, with no change in behaviour.

When the BetSlipViewModel is registered, the manual allocation mode comes from AppSettings.Voting.ManualAllocationMode and falls back to 0 when settings are missing. It is then cast explicitly to BetSlipAllocationMode. The setting is probably already typed as that enum, so the cast only adds noise. Dropping it and leaving the null-coalescing fallback keeps the meaning, because a literal 0 converts implicitly to any enum. I still need to check the property's type and the constructor's parameter type so this compiles without the cast and does not quietly rely on an int overload.

In the start-time helper, the value read from GetRaceScheduleStatus(...).LatestHassoTime is stored in latestHass, and the pattern variable is named hass. I rename them to latestHassoTime and hassoTime so they match the property and read as a time. The pattern still rejects null, zero and negative values, and the same value still goes to VotingDeadlineCalculator.ComputeRaceStartTime along with dateYmd. Existing tests should keep passing unchanged. A test worth pinning is that a missing setting still gives mode 0, and that a time of 0 gives null while a positive time is passed through.